When a renderer carries more than one material that needs a runtime cubemap copy, every slot is swapped, but only one change is reported to listeners. Listeners therefore miss the others and cannot track or restore those materials. Every swapped material on a renderer should produce its own change notification.

Right now the loop over a renderer's materials (rndMats) fills in a FDynamicMatChangeInfo, called dynMatch, for each slot that matches. It writes the original shared material, the runtime material and the renderer into it, then swaps the slot and sets changeMatList. After the loop, MatChangeNotify is called once, with whatever dynMatch points to at that moment. So on a multi-material renderer with several matched slots, only one match is reported and the others are lost. Whether dynMatch is a fresh object for each match or one object reused is set in lines I still need to check. If it is reused, a per-slot copy is needed before collecting.

I plan to collect each filled match in a list, built per renderer, while the loop runs. Then, inside the existing changeMatList block and before sharedMaterials is assigned back, I call MatChangeNotify for each entry. Keeping the notification after the loop keeps the current ordering relative to the assignment. A test should use a renderer with two or more matched slots. It should check that there is one notification per slot, each with the right original and runtime material, and that a renderer with no matches sends none.